Local variables across the character code carry vague names like "temp" and "weaponTemp". The code should say what each variable holds: a weapon prefab, a projectile, an enemy. That makes the weapon-loading, hit and explosion paths easier to follow, and behaviour must not change.

In Char's init, the result of CharCtrl.self.FindWeaponByName(GM.getStrKeyWeapon) goes into a local called weaponTemp. That reads like a scratch copy. In fact it is the prefab taken from the weaponsPre array, which KMTools.AddGameObj then instantiates under weaponPoint. I am renaming it weaponPre to match the weaponsPre naming. The rename keeps the existing order: the weapon must be added under weaponPoint before wTrail is looked up with GetComponentInChildren<WeaponTrail>, because the trail lives in the weapon's children. I am not restructuring anything, only renaming.

The same vagueness shows up elsewhere, so I am fixing it in the same pass. In CharCtrl.FindWeaponByName, the local becomes weapon. In CharWeapon, the Projectile becomes projectile. In CharExplosion, the Enemy becomes enemy. All of these are local variables, so nothing outside their methods refers to them. A compile and a quick play check that a weapon spawns with its trail should be enough to confirm nothing changed.